Building the planeswalker's level-bonus view throws an exception when a LevelAbility or UnlockAbility progression entry points to an ability that isn't in the planeswalker's current abilities. Such entries should be skipped: they should add no row and cause no error. The rest of the list should still appear, so one bad entry doesn't break the whole view.

Right now, for each LevelAbility or UnlockAbility progression entry, the loop calls `GetCurrentAbilites().Find(...)` up to three times with the same id. If the first Find returns null, `key` stays `string.Empty`. The `ContainsKey` check then passes the first time the empty key is seen, and the code runs Find again and indexes `[0]` on the null result. That throws a NullReferenceException. So a missing ability does not just map to the empty key, as the comment notes; the repeated Find it mentions crashes.

I'll call Find once, keep the result in a local `ability`, and gate the dictionary write on `ability != null`. Filtering out the empty key afterwards would also work, but guarding on the lookup result is more direct and avoids the repeated scans. The existing rule stays as it is: only the first rank seen for a title is kept, even if a later level raises it.

A test should cover three cases:
- a progression that includes an unknown ability id produces no entry under the empty key and does not throw;
- known abilities still appear;
- a repeated title keeps its first rank.